Timed effects such as the strength buff and the armored effect from items apply their stat changes, but the HUD shows nothing while they last. Players should see an icon with a title and a short description for each active effect. Then they can tell what is affecting them and for how long.

The strength item builds a buff with a 60-second duration, a 1-second tick and +10 Strength. The armored item adds a PlayerStatDurationEffect with +10 Armor for 60. Neither carries any data the HUD could use to draw an icon. SceneUI is gaining an EffectIcon helper that attaches EffectIconDetails, with a title, a description and a blank 1×1 placeholder texture named after the title. Burn, poison and the event-driven weaken and aboard effects elsewhere are getting the same treatment. So here I only need to call that helper on the object that holds each effect, and not wire the details up by hand each time.

I have to pass the right object. For the strength buff I pass the model object. For the armored effect I pass effect.gameObject, the "Armored" child, not the item root. The descriptions should match the real numbers: 10 strength and 10 armor for a minute. A test should check that each item's effect object carries EffectIconDetails with the expected title and description, and that the texture is named after the title.